Images served through the CDN handler always come back labeled "image/jpeg", even when they are PNG or BMP files. Clients and browsers that trust the Content-Type get the wrong format. Each image should be served with the MIME type that matches its file extension.

Right now there are two places that set the content type: one for a local image path and one for a resolved realUrl. Both lower-case the extension from Path.GetExtension. If it is ".jpg", ".bmp" or ".png", both hard-code "image/jpeg". That lumping is the bug: PNG and BMP get mislabeled. I keep the existing condition and only change what it assigns. ".jpg" stays "image/jpeg", because "image/jpg" is not the standard type. Any other extension becomes "image/" plus the extension without its dot, giving "image/png" and "image/bmp". I could have written a separate branch for each extension. But the condition already restricts things to these three, so building the subtype from the extension is enough.

Both call sites need the same fix, or the two paths would disagree. The existing test that expects "image/jpeg" for "/a.png" has to flip to expect "image/png". The xml, css and txt assertions stay as they are. A ".bmp" or ".jpg" case would also be worth pinning down in that test.